In the handler that processes a received tag read, the value returned through the last out parameter of GetEPCCode is stored in a local called `packetSize`. It is then passed as the final byte argument to every lock, read and write operation. That value is the antenna the tag was read on, not a packet size. Anyone tracing why an operation goes to a particular antenna is misled by the name. The local should be named for what it holds. Read, write, write-and-lock and lock must behave exactly as they do now, for both the single-control and packed-operation paths.

The handler builds `localEPC` by calling `GetEPCCode` with the received data and operation name. It gets back the UID string and one integer through out parameters. If `m_ControlsOperation.IsActive`, it either starts a lock using the current control's `RWFrom`/`RWLength`, or switches on the read/write operation type. Otherwise it does the same for `m_PackedOperation` with `From`, `Length`, the locked bytes or the content bytes. In all eight call sites the last argument is that integer cast to `(byte)`.

The problem is only the name. The integer is called `packetSize`. As I understand the reader flow, it identifies the antenna that produced the read. The operation that follows has to go back to that same antenna. Calling it a packet size suggests it describes the frame length. That is also a plausible thing for a parser like `GetEPCCode` to return. A maintainer could easily "fix" it by passing something length-related, or stop trusting the value. Before renaming I want to re-read `GetEPCCode` and the start-operation methods to confirm their parameter really is the antenna. I also want its declared name to agree, so the caller and callee tell the same story.

I am choosing a plain rename of the local to `selectedAntenna` and nothing more. I considered changing the variable to `byte` and dropping the eight casts. But the out parameter's declared type decides that, so it would spread into the `GetEPCCode` signature. That is a wider change than this clarity fix needs. Keeping `int` and the `(byte)` casts means the generated behavior is identical. The same truncation happens at the same places, and this stays a no-risk edit. I am also not restructuring the duplicated switch blocks. That would be a separate refactor and would hide the intent here.

The rename must touch the declaration, the `out` argument and every use in both branches. That covers the lock call and the READ, WRITE and WRITE_AND_LOCK cases for the control path, and the same four for the packed path. Missing one would fail to compile, so the compiler catches any gap. No other file needs to change, since the name is local to this method. Edge cases do not shift. Whatever value `GetEPCCode` produces, including anything outside the byte range, is cast exactly as before.

For verification, the behavior should be unchanged, so existing read, write and lock flows should still pass. If a test is added, it should pin down the intent the new name expresses. When a tag is reported on a given antenna, the follow-up operation should be started with that same antenna value. Both the active-control path and the packed-operation path should be checked, with each operation type, so a future edit cannot quietly swap in a different number.